The Schedule 8 computation (MHA) fetches its first TP726_7 and TP_G rows with "as" casts that accomplish nothing. The typed indexers already return those row types, so the casts are just noise. Drop them across the tax engine's typed-dataset access so the code reads plainly, without changing behaviour.

In MHA, L5 and P5 come from WO.TP726_7[0] and WO.TP_G[0], each followed by an "as" cast to the same row type. The declared types match exactly, which probably means the typed indexer already returns TP726_7Row and TP_GRow. The cast can never produce null, so it only hides the real return type. Other places in the engine do the same thing with redundant "as" casts on typed indexers and needless (DataTable) upcasts before .Rows. I want the same cleanup everywhere, so this file should match them.

I'm leaving T5, K1, N5 and u6 alone. They index engMgr.DataCache tables through .Rows[rowId], which returns a plain DataRow, so the "as" casts on T5, K1 and u6 still do real work. The two edits only remove syntax and should compile to the same code. Existing Schedule 8 tests should keep passing unchanged. A build with no new type errors is the main thing to check.